Compiling the instrument's interface classes at run time fails on Mono and on other case-sensitive setups. The referenced assemblies are named with unusual casing ("System.XML.Dll", ".Dll"), and netstandard.dll is given by bare name, so the compiler cannot find it. The runtime compile, and the new test that drives it, should succeed wherever the framework keeps netstandard.dll.

The compile in iiAccessor builds a CompilerParameters with references to "System.Windows.Forms.Dll", "System.XML.Dll" and a bare "netstandard.Dll". That is added on purpose, to avoid the '[?]' input error. On Windows .NET Framework, file lookup ignores case and the compiler probes the framework directory, so this works. Mono's compiler on a case-sensitive file system does not match "System.XML.Dll" to System.Xml.dll. It probably also does not resolve netstandard by bare name, because Mono ships it under the framework's Facades subfolder.

My fix is to spell the names in their real casing. I will also resolve netstandard.dll to a full path: first in the runtime directory, using RuntimeEnvironment.GetRuntimeDirectory(), and otherwise under Facades in that directory. I prefer this to adding a list of library paths, which the compiler might treat differently between providers. If neither file exists, the Facades path is still passed and the error names it clearly. The new InstrumentClassesTests should pin this down. It compiles the NGTGA classes into a temporary folder, asserts that a new assembly came out, then builds a sequence, procedure and segment and round-trips the sequence through XML.